Several comments in this samples explorer page point at other code by line number, such as "line 339", "line 666", "line 539" or "lines 522 and 576". Those numbers no longer match the code and will drift again with any edit, so they send readers to the wrong place. One comment also says the editions are sorted in an "ordinal-insensitive" order, which is not what a plain OrderBy on strings does. The comments should name the methods or nearby code they mean and describe the sort order correctly. The code's behaviour must stay the same.

The page carries explanatory comments that name cross-references by line number. One says the first sorted edition "becomes the preselected tab at line 339". One says readme text is cached in the button Tag so that searching "(line 666)" only reads memory. The launch handlers say the caption "that line 539 chose" decides the action, and that "line 540 falls back to LaunchVTxt". The readme formatting loop mentions "lines 522 and 576" turning the non-breaking hyphen back. The devenvs dictionary comment refers to "line 1113" for the version parse. None of this code depends on those numbers. The comments simply go stale as soon as anything above them moves, and the file's offsets have already shifted.

The sort comment has a separate problem. `_allEditions.OrderBy(o => o)` with no comparer uses the default string comparer, which is culture-sensitive. It is not an ordinal comparison, and "ordinal-insensitive" is not a meaningful description of it. I will describe it as the default, culture-sensitive order. I am not changing the ordering itself. Switching to an ordinal comparer could reorder editions and change which tab is preselected, and that is outside this task.

For each numbered reference, the fix is to name the thing meant. The search that reads the cached "ReadmeTxt" is `searchBx_TextChanged`. The caption that picks C#, JS or folder, and the fallback to LaunchVTxt when neither file exists, are set on hover and on click. I will name `Btn_MouseEnter` and `Btn_Click` together, since the Clicked flag suggests either may have set the caption. I still need to read both to confirm that each really sets the caption and applies the fallback. For the hyphen comment, I want to be more precise than "turn it back before querying JSON". What those methods do is convert sample names back before the JSON lookup, and that conversion should be checked in the code too. The preselected-tab logic and the version parse sit in code right after the comment, in a continuation and a parse below. Phrases like "in the continuation below" and "the parse below" stay true however the file shifts.

I prefer method names over updated line numbers because updated numbers would break again with the next edit. I also prefer them to deleting the cross-references, because the references explain real couplings. The Tag cache exists so that search never touches disk. The U+2011 substitution is undone before JSON queries. Unreadable readmes are left out and never match a search. A reader changing one side needs to know where the other side lives.

Nothing else in the file should change: no identifiers, strings or logic. So there is no behaviour for a test to pin down beyond confirming the build is unchanged. The useful check is a manual read of each renamed target. Does `searchBx_TextChanged` read only the "ReadmeTxt" tag value? Do `Btn_MouseEnter` and `Btn_Click` set the launch caption and the LaunchVTxt fallback? Is the hyphen reversal on sample names in both? If either method turns out not to do what the comment says, the comment should name only the one that does.